When I move between sections of the magnetism chapter screen, some controls arrive in a stale state. A toggle that is shared between sections can still be switched on from the last section that used it. The Earth's-field section shows no result text until its latitude slider is moved. Each section should open with its toggles off and its readouts already filled in, so it matches its model from the start.

The section setup methods in PhysHSCPart2Ch4UIDocManager pull toggles from a pool through GetCurrentSectionUItogglers. They set the label and register an onValueChanged listener, but they never reset isOn. One of these methods already sets interactable to true, and its comment says the same toggle object may be reused across sections. So a toggle that was left on in one section comes into the next one still on, while that section's model starts in its default state. This affects the "Magnet" toggle, the toggle in the method that sets interactable to true, and the pair labelled "Magnetic Field Lines" and "Magnetic Field". I will set isOn to false before AddListener is called, so the reset does not fire the new handler, and the displayed state then matches a model with nothing shown. A listener from an earlier section could still fire if it was never cleared, so I need to check how listeners are removed when toggles go back to the pool.

In the Earth's-field section, SetSliderValues computes (h, z, b) at setup, but the text is only written inside the latitude slider's onValueChanged listener. Calling UpdateText once right after setup fills the readout at the start, and I don't need to fire the slider event by hand. Tests should open each section after a section that left a toggle on, and check that isOn is false and that the field-lines display is hidden. They should also check that the Earth's-field readout is not empty before any slider is moved.